Tests that need to answer a modal dialog each build their own polling timer. That timer is stopped but never disposed. A new test for saving through the Save As dialog needs the same wait-and-answer behaviour. The colour-dialog test should use one shared way of answering the next modal dialog.

Right now GridLineColorComesFromTheColourDialog builds a Timer with a 200 ms interval. Each tick it looks for the last modal form in Application.OpenForms and returns if there is none. Once the colour dialog is up, it stops the timer, sets the colorDialog1 colour on Report, and sets the dialog's DialogResult to OK. The timer is only stopped, not disposed. The upcoming Save As test needs exactly this find-the-modal-then-act loop, and copying it again would spread the leak.

I'm moving the loop into Host as AnswerNextDialog, which takes an Action<Form>. It disposes the timer when a modal form turns up and passes that form to the callback. The colour test then keeps only its answer: set the colour, set OK. The test should still check that the grid line colour comes from the value picked in the dialog. The helper fires once per call. It also picks the last modal form it finds, so a test opening nested dialogs would need to call it again.